On the MOR schedule results form, saving lets rows through that have no required date. Dates that were never filled in, such as the default empty date, pass the ReqDate check, so schedules get created with no real date. Also, if saving fails partway, the "Saving" progress bar is never stopped or released and stays on screen. Empty dates should be caught, and the progress bar should always close.

The validation loop over rowCount-1 rows treats a row as valid when GetValue("ReqDate", i) is non-null and its yyyyMMdd string is non-empty. A DateTime always formats to a non-empty string, so this check can never fail for a non-null value. An unset date cell probably comes back as DateTime.MinValue or as the 1899-12-30 zero date, and both pass. I'll compare against those two sentinel values directly instead of going through string formatting. Rows holding either value then fall through, which sets isReqDateEmpty to false and records firstErrorRow as before. One thing I'm unsure of: the ToString("yyyyMMdd") call suggests GetValue returns a DateTime, and I need to confirm it is a nullable DateTime, otherwise the null comparison is meaningless.

Next, ProgressBarManager is created before the per-row save loop, but Stop and Dispose only run after LoadToForm and CurrentForm.Close. Any exception along the way leaves the bar running. Wrapping everything from the loop through the form close in a try/finally makes cleanup happen every time. A test should check that rows with MinValue or 1899-12-30 are rejected and focused. It should also force an exception during saving and confirm the progress bar gets stopped and disposed.